When importing holidays with DataMgr.ImportData, a WRHoliday row is added even when the target already has a holiday on that same BeginDate under a different SAFIndex. The result is duplicate holidays for one day. The import should skip a holiday whose date is already taken and still report success.

Today ImportData probably decides whether a row already exists by matching its SAFIndex. A holiday exported from another database carries its own index, such as SAFH1. A holiday the user entered locally, such as MINE, has a different index. The two never match, so both rows end up in WRHoliday for 2024-12-24. For holidays the identity that matters is the day. I want the WRHoliday import to treat an existing row with the same BeginDate as a duplicate. A general rule that compares every column would be too strict, and it would also change how other tables import. The import code still needs a look to find where the per-table existence check lives. That check should compare BeginDate for holidays, and it should compare the whole day rather than the exact timestamp string.

The test builds two databases with Open(). The origin holds SAFH1 and the target holds MINE, both dated 2024-12-24. It exports WRHoliday from the origin and imports it into the target. It asserts that ImportData returns True, so a skipped duplicate does not count as a failure. It also asserts that the target's WRHoliday count stays at 1.